Planning a sales invoice for sales picking goes wrong when the chosen invoice has no positive lines, for example every line has an amount of zero. No order should be created in that case, but saving still produces a sales picking that points at the order that was never stored. That leaves a picking record with nothing real behind it. Saving such an invoice plan should store neither an order nor a picking, and it should raise no dialog.

When the invoice plan is saved, the code adds `orderFiche` to the context only if it has order lines, stock fiches and terminals. The block below that check looks only at `currInvoicePlanning.SalesPicking` and always builds a `SALESPICKINGLINE` from `salesPicking` and `orderFiche`. If the order was rejected, for instance because the invoice has no positive lines so `ORDERLINE` stays empty, the picking line still refers to it. The reference is probably what brings the rejected order back into the save, together with a picking that should not exist. My fix is to create the picking line only when the order was actually added, by checking `dbcontext.ORDERFICHE.Local.Contains(orderFiche)`. I prefer that to repeating the three `Any()` conditions, so the two places cannot drift apart. I still need to check whether `salesPicking` itself gets added when it ends up with no lines. The test needs it not to be stored, and the guard alone may not ensure that.

The test turns on the sales-picking parameter 172 and gives terminal role 1 module 122. It hosts a single planning row with `AMOUNT=0` for invoice 9, picks warehouse 1, gets the data, marks the row, ticks a terminal and saves. It should pin down that no dialog appears and that neither `ORDERFICHE` nor `SALESPICKING` holds any rows afterwards.